The forecast drawing code carries leftover clutter. There are loop counters that are incremented but never read, a local that only renames a Graphics argument, and a Color local that only renames a parameter. Remove this dead code so the drawing paths are easier to read, with no change to the drawn output.

In the touch GUI's paint method, the code copies the incoming Graphics `g` into a local `grp` and uses it only once, to call DrawImage on `forecastBitmap` at the scrolled `x`/`y` with the full bitmap rectangle. The alias adds nothing, so I call `g.DrawImage` directly. The call keeps the same arguments and the same comment explaining why the whole bitmap is drawn. I am not rethinking the offset or the rectangle here.

The same pass goes through the table row helpers in the Util code. Each helper declares `int i` and increments it per item, but nothing reads it. The break condition depends only on `curX` against `maxWidth - cellDimension`. `DrawTableRowCell` copies `bgColor` into a Color named `pen`, which is misleading, so I pass `bgColor` to the SolidBrush directly. This is behaviour-neutral. Rendering a forecast before and after should give the same bitmap and the same on-screen placement when scrolled.